The combat GUI prefab gives the movement joystick, the shoot joystick and the pause button generated placeholder textures. These placeholder images end up baked into the prefab and probably show on screen during combat. The wanted outcome is that the prefab no longer fixes a texture on these three controls. Their on-screen position, size and touch behaviour must stay exactly as they are now.

Right now, when the CombatGui root is built, each joystick child gets a GUITexture whose texture comes from B.Tex with the object's name and size by size pixels, plus a pixelInset at (pad, pad, size, size). The pause button likewise gets B.Tex("PauseButton", btn, btn) and an inset centred horizontally near the top of the screen. Those B.Tex calls are the only source of the images, so the prefab ships with generated art. I want to stop assigning a texture and set only pixelInset. I could instead make B.Tex produce a blank or transparent image, but that still bakes an asset into the prefab and affects every other caller of B.Tex. Leaving the texture unset is the smaller and clearer change. The Joystick extentsRect and the GuiButton target/message wiring stay as they are.

What I need to check is whether anything depends on the GUITexture having a texture. Joystick probably reads the GUITexture for its default rect or hit testing, and GuiButton may call HitTest. Both should rely on pixelInset, but I should confirm that a null texture doesn't break touch detection or cause a null dereference. It is also worth looking at where the real artwork is meant to be assigned. A test should build the prefab and confirm three things: the three GUITextures have no texture, their pixelInsets are unchanged, and tapping the pause area still sends TogglePauseGame.